The movement helper and the skill behaviours use a confusing, inconsistent mix of names for enum members (Part1/Part3, CastStart/CastFinish, Finished, Invalid, Execute, Huge, and others). We want one consistent naming scheme used everywhere. Then start/finish triggers, state events and size checks read clearly and agree with each other across the combat code.

In this helper the default triggers are m_startState = Part1 and m_finishState = Part3. The huge-pig start/stop animation branch checks SizeType == CharacterSizeType.Huge. The sibling behaviours each use a different default for the same concept: CastStart/CastFinish in some, Finished in others, and Invalid in a pull clean-up. So the enum naming is fragmented. I'm settling on Start and Finish as the CombatBehaviourState pair, and HugePig as the size type. The helper's defaults should be Start and Finish, and the pig check should compare against HugePig.

This only holds together if every behaviour moves to the same names in the same pass. That means the parameter-parse fallbacks, the SetTriggers calls, the FireStateReachedEvent calls, and the AttackEffectTriggers/BehaviourTriggers uses. Otherwise references to the old members won't compile.

Semantics need care. One pull behaviour passes Invalid as its finish trigger so that no state ends the pull. Switching that to Finish may change when the pull stops, and the comment there still needs a look. Balancing data that names MovementTriggerStart/Finish values as strings probably has to use the new member names, or the parse falls back silently. A test should check that the default triggers are Start/Finish, and that only HugePig targets get start/stop animations.